The `Panel` class works, but it is hard to read. Almost every call carries explicit casts the compiler does not need: `(UnityEngine.Object)` before `Instantiate` and `Destroy` arguments, `(bool)` around object checks, `(float)` and `(byte)` on literal numbers, `(Component)` on transforms, and `(Vector3)` on 2D vectors. This noise hides the game logic (spawning, the boss health bar, win and lose screens) and makes it harder to review and change. I want the casts gone so the code reads like normal Unity C#, with exactly the same behaviour in play. The same cleanup is being applied to the related scripts.

Right now almost every Unity API call in `Panel` is wrapped in conversions. Prefabs are cast to `UnityEngine.Object` before `Instantiate`. Objects are cast to `(bool)` before being tested in `if` and `while`. Literal numbers are cast to `(float)` in `Vector3`, `Quaternion.Euler`, `WaitForSeconds` and `Time.timeScale`. The `Color32` arguments are cast to `(byte)` and the result to `(Color)`. Transforms are cast to `(Component)` before `GetComponent` or `.gameObject`. None of this changes what runs; it only buries coroutines like `PasekBoss`, `Rozgrywka` and `Samoloty` under noise.

Each removal has to keep the same overload and the same operator, so I check them one by one.

Object tests in `if (obiekt)`, `while (dane)` and `if (this.GetComponent<AudioSource>())` still go through `UnityEngine.Object`'s implicit bool conversion. Destroyed objects still count as false.

The `Physics2D.OverlapArea(...) == null` checks return a `Collider2D`, so the comparison still uses Unity's overloaded `==` rather than plain reference equality. Dropping the `(UnityEngine.Object)` casts on both sides keeps that behaviour.

The Baron check becomes `if (dane.GetComponent(typeof(Baron)))`. Testing the returned `Component` is the same as testing it after a cast to `Baron`, since the lookup is by that type anyway. `Destroy(obiekt.GetComponent(typeof(Smok)))` takes the `Component` directly.

Numeric literals are the part I read most carefully. In `UnityEngine.Random.Range(1, 2.25f)`, the int overload cannot accept `2.25f`, so the float overload is still chosen. `UnityEngine.Random.Range(0, 360)` inside `Quaternion.Euler` keeps its int result, just as before, and it converts implicitly to float. `new Color32(50, 50, 200, 255)` compiles because constant ints in byte range convert to `byte`, and `Color32` converts implicitly to `Color` on assignment. Plain `Vector2` values passed where a `Vector3` is expected go through Unity's implicit conversion with z = 0, the same as the old explicit cast. That covers `localPosition`, `localScale` and the `Instantiate` position in `Reklama`.

One subtle case is `this.stop`, which is a `uint`. The old `(int)this.stop > 1` becomes an unsigned comparison. It gives the same answer for any value below `int.MaxValue`, and `stop` is only set from `(uint)wartosc`. The same goes for the check in `Punkty`.

With the cast gone from the `Instantiate` arguments, the compiler may bind to the generic `Instantiate<T>` overload if the project's Unity version has it. The outer `(GameObject)` cast then becomes redundant but harmless, and the clone is the same. I keep those outer casts for now rather than mixing in a second style change. The `SendMessage("Wartosc", 1.25f)` call still boxes the float exactly as the `(object)` cast did.

I prefer this cast-by-cast approach over the larger rewrites the code invites, such as switching to `GetComponent<T>()` everywhere or renaming the Polish identifiers. Those would touch behaviour and other scripts' expectations. This pass should stay purely mechanical so it can be reviewed at a glance. The same treatment goes to `BaronBomba`, `Baron`, `AI3`, `AI4` and `Autodestrukcja` so the codebase stays consistent.

For verification, the main check is that everything compiles without new warnings. In play, I want to confirm a few things stay the same:
- enemies and planes still spawn at the same heights;
- the overlap rejection in `Rozgrywka` still retries positions;
- the boss bar appears at y 615 under "Interfejs" and is destroyed with the boss;
- the end screen shows "Stage Cleared" in blue or "Game Over" in red with an explosion at the player;
- pausing through `NowyObiekt` and `Wyjdz` still sets `Time.timeScale` to 0 and 1.